Once the player is past level two, the level-two tutorial hand still reacts to object picks and spawns. On level three and later, placing pieces can bring back the tutorial hand, its appear sound, or tutorial step progress. The level-two tutorial steps should only react while level two is being played.

Right now OnObjectPicked and OnSpawn act on every event they get, whatever the level. OnObjectPicked compares the pick position with the first two tutorialBaskets, and any pick that doesn't match drops the listener for good. OnSpawn reads PlayerPrefs "SecondLevelTutorialState" and either hides and stops the hand or shows it. Probably the subscriptions stay alive after level two ends, so a later level's spawns and picks run these paths. That can show the hand, and a pick on another level can also wreck the level-two state. I'll put an early return at the top of both handlers whenever levelSystem.CurrentLevelNumber isn't 2. That leaves the steps exactly as they are instead of tearing them down. I could unsubscribe when the level changes, but the guard is simpler and also covers a replay of level two.

A test should win level one, check that the hand appears on level two, then advance to level three. There it should tap and place pieces and assert that neither "tutorial hand at" nor the HandAppear sound shows up. The first-level test should reach level two by playing through level one rather than forcing a win.